When I pick "Del Mes anterior" or "Del Año anterior" in Produce, the start date field gets a time of day attached to the date. The same happens for yesterday, previous month and previous year in the other report forms. These presets should fill the date the same way the current-date options do, so the field looks consistent and parses cleanly.

Today the Produce filter sets date1.Text from DateAdd on CDate(main.lblfecaja.Text) and then calls .ToString on the result. Date.ToString uses the culture's general format, which includes the time portion, so a midnight date shows up with a trailing time. The options that copy main.lblfecaja.Text straight into date1.Text don't have that suffix. I'll drop the explicit .ToString and let VB's implicit Date-to-String conversion, which works like CStr, do the assignment. That conversion leaves out a midnight time, so the text matches the other branches. I'm not going to add a format string, because that would fix one layout and could drift from whatever format lblfecaja already uses.

The same pattern shows up in gastos, Traslados, Clientes and Reportes, including the "POR RANGO" first-of-month calculation. It also appears where gastos reads Dbcompra(1) into txtemite, so I'll change those together. If lblfecaja ever carries a real time, CStr will keep it, and that's fine. I still want to check how Dbcompra(1) behaves when the value is DBNull, because the implicit conversion doesn't handle that the same way .ToString does. A test should pin down that "Del Mes anterior" from a cash date of 31 March gives the clamped February date with no time text, and that "Del Año anterior" gives the same day one year back.